Message classes in the AppMsg namespace still declare their entity-typed members (client, credential, plan, storage policy, backup set, client group, generic entity) against the DorreTo namespace. In one class the namespace isn't written at all; credentialEntity is just CredentialEntity. The shared entity definitions now belong under CvEntitiesMsg. All these messages should reference that one namespace consistently. Otherwise the classes either fail to build against the relocated types or bind to the wrong ones. The protobuf field IDs, XML serialization and locale attributes must stay exactly as they are, so the wire format and existing behaviour don't change.

In this message class, clientField and credentialEntityField are typed as DorreTo.ClientEntity and DorreTo.CredentialEntity. So are their public properties client and credentialEntity, which carry ProtoMember 1242059 and 16177946. The field-lookup switch does two things with them. When the property is null it hands back a freshly constructed DorreTo entity and returns false. Otherwise it returns the existing value. The setter side casts fieldValue to the DorreTo type. Since the entity types are to be referenced through CvEntitiesMsg, every one of these type names has to move together. A mismatch between the field type, the placeholder construction, and the cast would either fail to compile or throw an InvalidCastException at runtime when the deserializer passes in an instance of one type and the setter expects the other.

I could add a using alias that maps DorreTo to CvEntitiesMsg, or a using directive, and leave the bodies alone. But the sibling classes I'm updating write the namespace out in full at every use. One of them currently relies on an unqualified CredentialEntity, which shows how implicit resolution hides which type is actually bound. Writing CvEntitiesMsg.X explicitly everywhere keeps the generated-style code uniform and easy to grep. I leave the attribute values untouched: ProtoMember IDs, LocaleMsg IDs, and XmlElement forms. The entity types are probably the same shape under the new namespace, but it's worth checking that CvEntitiesMsg.ClientEntity and CredentialEntity exist with parameterless constructors. The placeholder path needs them.

The same edit has to go through the other AppMsg classes too: the backup set properties (StoragePolicyEntity, PlanEntity, BackupSetEntity, CredentialEntity), the credential and auth-code message, the remote-client message, and the association class that uses ClientGroupEntity and GenericEntity. After that, a search for remaining DorreTo references is needed. A test should round-trip a message that has client and credentialEntity both set and both null. It should confirm that the null case yields a non-null placeholder and false, and that setting by field ID stores the value with the right type.